When the bitstream is generated, the boot configuration query on the device-wide resource model probably comes back null. As a result, settings such as compression are silently dropped from the init method. The query needs to reach the real system resource model so that compression and the other boot options are applied to the generated configuration.

Right now the code asks m_db.DWRMgr.GetResourceModel for CyResourceTypeCodes.AlleMexType and casts the result to IAlleMexConfigurationQuery with "as". If the manager doesn't hand back a model that implements that interface for this key, the cast yields null. The null check then skips the whole block, and initMethod stays CyInitMethod.None. Nothing fails loudly. The output just loses flags like CyInitMethod.COMPRESSED. I suspect the type-code constant isn't the key the manager uses for the system model. The model is probably registered under the CyResourceType enum, and SYSTEM is the entry for device-wide settings, though I still need to confirm how the overloads of GetResourceModel resolve.

The fix is to pass CyResourceType.SYSTEM. I'll keep the null check as a guard, since some devices may legitimately have no such model. I should also check other GetResourceModel callers for the same mismatch. A test should build a design with compression enabled and assert that COMPRESSED ends up in the init method. It should also cover the null-model path.